The business-flow queries page their results differently from the rest of the SQL Server layer. The "processed by me" list and the per-entity instance list fall back to ordering by ID when the caller gives no sort, so pages come back in an order unrelated to when things happened. They should default to newest first: by processing date for processed items and by commit date for instances. Caller filter conditions must keep working on the returned columns. Starting a step should also resolve operators from users and roles the same way the workflow engine does, so the two engines assign the same people.

Right now `GetProccessed` and `GetBizflowInstance` both go through a private `Page` helper at the bottom of this class. It appends `Cond(condition)` to the raw SQL and counts with a `COUNT(*)` over that SQL. Then it runs a `ROW_NUMBER() OVER (ORDER BY ...)` query, and when `orderby` is empty the ordering falls back to `ID`. IDs come from `SqlCommon.NewID()`, so that fallback most likely gives no useful order. A caller who passes no sort gets processed items or instances in an arbitrary sequence, and the paging is only stable by accident.

This helper repeats work that `SqlCommon.GetPage` probably already does for the rest of the data layer. That shared routine appears to take a table expression, a condition, the caller's order, a default order and the parameters. Rather than patch `Page` with a per-call default, I'll drop it and call `SqlCommon.GetPage` directly. Each base query gets wrapped as a derived table aliased `t`: the `V + Done + " AND BizEntityID=@p1"` query for processed items, and the `SELECT * FROM I WHERE BizEntityID=@p0` query for instances. The defaults are `ProcessDate DESC` and `CommitDate DESC`. Wrapping has a second benefit. The caller's condition then filters the projected columns of the subquery, not whatever sits at the end of the base SQL's WHERE clause. So a filter like `Result<>''` refers plainly to the `Result` column of the view, and it no longer depends on how `Cond` splices text onto a query that already has conditions.

I need to keep the parameter numbering right. `ctx.UserID` stays `@p0` and `bizEntityID` stays `@p1` for the processed query. For the instance query `bizEntityID` stays `@p0`. `GetPage` must add any paging parameters after these, not before; I still need to check that against its implementation. After this, `Quote` and `Cond` may be the only helpers left at the bottom of the class, and I should check whether `Cond` still has callers.

The other problem is in `Start`. Today it splits `a.Users` and `a.Roles` on commas itself, and for each role it reads `Base_UserRole` to add that role's users, skipping duplicates. The workflow side already has `WorkflowInstanceManager.Operators`, which takes users, roles and a third argument. Keeping two copies of this rule means the two engines can drift apart and assign different people for the same configuration. I'll call `Operators(a.Users, a.Roles, null)` instead. I'm passing null for the third argument because a bizflow action has no matching setting; what that argument controls still needs a look. I'll update the comment to say operators are resolved the same way as in the workflow engine. Two things stay as they are: when no one resolves, a single detail with a null `UserID` is still inserted so the operator can be chosen later through `UpdateBizflowOperator`; and every detail still shares the same `Seq`. I should confirm that `Operators` returns a fresh, modifiable list, because `users.Add(null)` writes to it.

Edge cases. With an empty `condition`, `GetPage` should add no WHERE clause. The `t` alias must not clash with anything `GetPage` puts around the table expression. And I need to know whether `orderby` from callers is written against unqualified column names, which the derived table now requires.

For tests, the existing bizflow test only called `GetProccessed` with page size 1 and page 2 and checked the counts. I'll make it call with condition `Result<>''`, page size 1 and page 1, and assert that the first row's `Result` is "同意". The total should stay 2 and the real count 1. That checks that the condition reaches the derived table's columns, that the column is exposed, and that counting and paging still agree.